On the order screen, the "send report" action button shows only its label. The send-report icon is missing even though the button is meant to show it beside the text. Users should see the icon, as the design intends, so the action is easy to recognise.

In the selected state, FirstActionButton gets its background and text colour, and then ViewUtil.SetIconAndText is called with the send-report icon, label and icon size. Straight after that, SetCompoundDrawablesWithIntrinsicBounds(null, null, null, null) runs, and its comment says outright that it clears the drawables SetIconAndText just set. So the icon is wiped every time. The intent was probably to drop any stale drawable left from an earlier state, not the new icon, so the order of the two calls is wrong.

I'll move the clear so it runs before SetIconAndText and reword the comment to match. That keeps the reset of old drawables and lets the new icon stay. Deleting the clear outright would risk leaving leftovers, which the reset probably guards against. The elevation and shadow handling that follows is unaffected. A UI test should tap the order, wait for "Отправить" to appear, and assert that the button's first compound drawable is not null before going on with the report flow.